SlicedMultiMesh stretches its parts wrongly when a part sits away from the frame's origin. Moving the edges of an offset part throws its vertices to the wrong place: the part jumps by its own offset instead of just having its edges slide. Each part's edges should move by the frame's slice offsets, and the part should stay where it is. This is needed for nine-slice-style frames built from several positioned meshes.

In SampledMesh, each vertex is turned into `wv`, which is probably its position in the parent's space, since it is tested against the frame's t, b, l and r bounds. That value goes into `_originalVerts`, but `_verts` keeps the raw local vertices. When offsets are applied, the sliced vertices get `_originalVerts` plus the offset, which is a parent-space value. This lands in an array that is otherwise local, and the whole array is assigned straight to `_mesh.vertices`. For a part whose transform is not identity relative to the parent, the moved vertices come out in the wrong space.

I want all of `_verts` in parent space, so I set `_verts[i] = wv` as well. I capture a parent-to-local matrix once in the constructor (`tr.worldToLocalMatrix * parent.localToWorldMatrix`). Before assigning, I map every vertex back through it, including vertices no slice touches, because they are now in parent space too. Converting only the moved ones would leave the two kinds mixed. The matrix is fixed at construction, so a part moved later would go stale; I accept that for now. A test should place a part at local x=2 with vertices at -1 and 1, slice between them, and check that offsets of -1 and 1 give local -2 and 2.